The tray icon and desktop alert code in the main form compares printer severities and global printer status against bare numbers: 1, 4 and 32. It also names its tray context menu items m1, m2 and m3. A reader cannot tell what "severity 4" or "status 32" means without looking them up elsewhere, and the numbers could drift from the real definitions. I want this code to read in terms of the existing named severity and status values, and the menu items to have descriptive names. Runtime behavior must not change.

Today several places in this form depend on magic numbers. The check that decides whether any device-information alert is still open for a printer accepts only severities 1 and 4. The global status handler builds its DesktopMessageParameters with a hard-coded severity of 1, and its switch has a `case 32` that closes both the error and status alerts for the printer. The error-list handler maps severity 1 to DesktopMessageType.eDeviceInformation and severity 4 to eDeviceWarning. The comment in the first spot even explains that 1 and 4 are "the same values the error-list handler maps", which shows the meaning lives only in people's heads. The tray popup, meanwhile, builds three checked menu items called m1, m2 and m3.

The named values already exist in the project. GenericInstancePrinterErrorListEventArgs.PrinterErrorSeverityType has eInformational and eWarning, and LycheeGlobalStatusType has DEV_STAT_READY. I am inferring from how the code uses them that these equal 1, 4 and 32. Before I swap anything I still need to open those enums and confirm the exact values. If any of them differs, the replacement silently changes which alerts are counted or closed.

Severity is stored as an int on DesktopMessageParameters and on the event args, and PrinterStatus is switched on as an int. So I cast the enum members to int at each comparison rather than changing the field types. Changing the types would spread into the event-args classes and every producer of these values, which is far more than a readability cleanup needs. The `case` labels accept `(int)LycheeGlobalStatusType.DEV_STAT_READY` as long as it is a constant expression, which an enum cast is.

I could also introduce local constants in this form. But that would duplicate definitions that already belong to the enums, and it would recreate exactly the drift risk I want to remove. Referring to the enums directly keeps a single source of truth. I will reword the comment in the device-info check to talk about informational and warning severities instead of the digits.

For the menu, I will rename m1, m2 and m3 to desktopAlertItem, flashIconItem and launchOnStartupItem, matching their resources and handlers. Their Checked sources stay the same: m_appConfig.AlertMsgEnable, m_appConfig.AlertFlashIcon and Program.GetLaunchOnStartup(). The order in which they are added after the caption and separator also stays the same.

Edge cases are only about values. Any other severity still falls through to the existing else branches, and any other status still reaches the other switch cases, so nothing new is handled. Tests should pin the behavior in place:
- A severity equal to eInformational yields eDeviceInformation.
- A severity equal to eWarning yields eDeviceWarning.
- Another severity keeps its current mapping.
- A DEV_STAT_READY status closes both the error and status desktop messages for that printer.
- The device-info check still counts only those two severities.
- The tray menu still lists its items in the same order, with the same checked states.